Two level-start flows have no test coverage. The first is replaying a level from the in-game quit dialog. The replay should reopen the level's start dialog and wait there without starting play until the player taps Play. The second is starting a level whose tutorial is already marked as passed. No tutorial dialog should appear. Both need tests so regressions are caught.

This test class already drives the map and level flow through a Player harness. The pieces are tapping a LevelStarBtn, the Play and Move helpers, and the menu path MenuButton → FeedbackButton, which opens the QuitGameTipUI. The existing tests cover the tutorial being skipped and lv1TeachPassed being set. Nothing covers the quit dialog's m_ReplayButton, and nothing checks that a tutorial already recorded as "2" stays silent.

For replay, I start level 1, make a move, open the quit dialog and tap replay, then run about three seconds. At that point GameController's state should be GameState.None, because play must not begin behind the start dialog. Calling Play afterwards proves the dialog is really there and that it works. For the tutorial, Player.OnMap can seed archive keys, so I seed lv2TeachPassed with "2" and start level 2. The "show" output should then not contain "tutorial". If either assertion fails, the fix probably belongs in the replay or teach-start code, and that code still needs a look.